Settings made on the file save dialog wrapper through its properties before calling ShowDialog are lost: every show opens a fresh form with defaults. Callers need those preset values to appear in the dialog, otherwise configuring it beforehand is pointless.

Right now ShowDialog in VelmeTro.GUI unconditionally assigns a new RALVONOFileSaveDialogForm to m_TheFileDialog, wiring in CallCreatePreviewImage as the DelegateCreateImage. Whatever the property setters wrote onto the earlier m_TheFileDialog instance is thrown away, and the existing comment even admits that values set beforehand are not carried over. The cause is simply the unconditional construction. I'll keep the existing instance and only build a new one when m_TheFileDialog is null or IsDisposed. That covers the first show and the case where the form was disposed after being closed, which a modal form is not automatically, however it's closed.

The property setters probably assume m_TheFileDialog already exists. Whether the constructor creates it, or a setter called before the first show hits null, still needs a look. If a disposed form is replaced, the properties set on it are lost again. A test should set a property, call ShowDialog, and check that the form shows that value. It should also show the dialog twice and confirm the second show works.